The new-item type picker does not build against the current Mesa utilities library: its 16-pixel icon size and several of its object-type numbers (Company, Issue, Opportunity, EmailMessage, People) come from names the library does not define in that form. The picker should again build and offer the same object types with small icons. It should still hide the mail types and the "All People" entry.

Today GetObjectInfo asks the ImageManager for ImageSize.SmallIcon. The list setup mixes two sources of type numbers: ExtendedObject for Contact, Client, CoworkerNote, Matter, Project, MailMessage and LibraryMailMessage, and MesaObject for Company, Issue, Opportunity, EmailMessage and People. The rest of the solution is moving to ImageSize.Sixteen and ThirtyTwo. The ExtendedObject members this file needs probably have no single definition, so I am adding an ExtendedObject enum. Its values come from the library's field constants (ContactFields.ObjectType, CompanyFields.ObjectType, IssueDefinition.ObjClass and so on). People, Client, CoworkerNote and LibraryMailMessage get fixed numbers, because nothing in the library defines them, and the server schema has to use the same numbers. Keeping one enum is cleaner than scattering literal ints or raw field constants through the picker, and the allowed array and the skip checks can then read the same way.

Both MailMessage and EmailMessage map to EmailFields.ObjectType. That makes the first two comparisons in the skip check match the same value, which is redundant but does no harm. I keep both names so the intent stays readable. People now relies on the value 5, and that needs a check against the server. A test should confirm three things: the list holds only allowed types, each has a 16-pixel image, and mail types and People are left out.